The club screens cannot yet send several requests the server already handles. From a member's detail view, a leader or elder with the right job permissions should be able to evict the member, abdicate to them, appoint them vice leader, or cancel their vice leadership. The donation screen that lists the player's hero fragments must first ask the server for that fragment list. Today none of these requests exist on the client, so the buttons and the fragment list cannot work. The outgoing messages must match the field order the server expects.

The club message class already sends club requests through one pattern. Each static method gets a writer from ObtainWriter for its NetMessageType, writes the fields in order, writes a trailing short of 0, and calls SendPackage with needWait. CG_Accept_Apply is a close model: it writes the uid as a long, then the clubId as an int. The new member-detail panel calls evict, abdicate, appoint and cancel-vice senders, and the donation fragment panel calls a chip-data sender. I need to add those senders here, following the same pattern so the framing and the wait behaviour match the other club requests.

Field order is the real risk. Evict and cancel-vice have CG message classes that fix their layouts. Evict writes uid then clubId. Cancel-vice writes clubId then uid. Abdicate and appoint have no message class, so I infer their layouts from their neighbouring requests: abdicate copies evict, and appoint copies cancel-vice. I am keeping each method's parameter order the same as its wire order, which makes a swapped call easier to spot. I will say where each inferred layout comes from in a short summary on the method, and it still needs a check against the server. The chip-data request carries no fields, only the trailing short. The NetMessageType entries for these five requests probably exist already, but I still need to confirm that.

A test should open the member detail from a member row tap, press evict, and read the sent body back: a long equal to the member uid, then an int equal to the club id. It should then answer with the evict reply and check that the panel closes. The button visibility checks belong there too: evict shows when the job allows expel, and abdicate stays hidden when the job row does not allow it.